Several plain accessor methods in the WKT value parser are marked with the SpecialName attribute even though they are ordinary methods, not property accessors or operators. These include GetParsedValue/SetParsedValue, GetKind/SetKind and GetCulture/SetCulture on ValueParserBase, plus GetSourceKind/SetSourceKind and GetText/SetText on the nested ParseRequest class. The flag tells compilers and tools to treat them as special members, which can hide them or confuse reflection and language interop. They should be emitted and seen as normal methods, with the same names and behavior.

Today ValueParserBase and its nested ParseRequest class expose their state through explicit Get/Set method pairs. Each method carries two attributes: MethodImpl with NoInlining, and System.Runtime.CompilerServices.SpecialName. The bodies are trivial: each getter returns a field such as parsedValue, kind, culture, sourceKind or text, and each setter assigns it. There is no property declaration tying these methods together, so marking them SpecialName is misleading. That flag is meant for compiler-generated members such as property accessors and operator methods, and tools or other languages may treat flagged methods differently, for example by hiding them from IntelliSense or expecting a matching property in metadata.

The fix is to drop the SpecialName attribute from all ten methods and keep everything else. I could convert the pairs into real C# properties, which would make the flag legitimate. But that changes the public surface. Callers elsewhere in the project probably use GetCulture(), SetCulture(...), GetKind() and the rest by name, and I would rather not rename call sites in a change that only fixes metadata. For the same reason I leave MethodImpl(NoInlining) in place, since removing it could alter runtime behavior and is not what I am fixing. Visibility also stays exactly as it is: SetParsedValue, SetKind, SetSourceKind and SetText stay private, and SetCulture stays public.

Nothing else in the project should need to change, since the method names and signatures stay the same. It is still worth checking whether any reflection code looks up these methods by the SpecialName flag, though that seems unlikely. A test should use reflection on ValueParserBase and ParseRequest and assert that none of these Get/Set methods has IsSpecialName set. It should also exercise the accessors, for example setting a culture and reading it back, to confirm behavior is unchanged.